The four volume systems in this file (the volume flow cross, the volume flow divergence, the volume weighted MACD cross and the volume weighted MACD divergence) carry no description, system class, parameter definitions or display names. The platform therefore probably cannot list them properly, offer their parameters with sensible defaults, or label their plotted lines. Each system should introduce itself the same way the neighbouring indicators and systems do: a readable name and short code, a one-line summary of its long and short rules, its category, named and typed parameters with defaults, and named output lines.

Each of the four classes inherits from ZenveLor.CSystemBase and overrides WarmupPeriod and the calculation. None has a constructor, so nothing is ever passed to the base about what the system is called, which class of system it belongs to, what parameters it takes or what it draws. The logic exists, but the metadata the host needs to present it does not. The indicators these systems are built on, the volume flow oscillator and the volume weighted MACD, are being given the same kind of constructor, as are the Darvas, T3S3 and tradability classes. So the fix here is to follow that convention rather than invent a different one.

I could override descriptive properties in each class. However, the base class already exposes InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, and every sibling class calls its own Initialize methods from Public Sub New after MyBase.New(). Doing the same keeps all registration in one place per class and reads identically across the project. Each constructor therefore sets a name, a short code (VFOC, VFOD, VMACDC, VMACDD), and a sentence stating the long and short condition. The cross systems are classed as oscillator and moving-average systems, and both divergence systems as divergence systems.

The parameter lists need the most care. The flow cross takes three periods with defaults 5, 12 and 26. Those numbers already appear in the comment inside its WarmupPeriod, so the defaults agree with what that comment assumes. The MACD cross takes signal, short and long periods at 9, 12 and 26, matching the 12 and 26 defaults given to the volume weighted MACD indicator. The two divergence systems each take seven parameters: two for the underlying indicator, then indicator pivot sensitivity and periods, price pivot sensitivity and periods, and a tolerance. The flow divergence defaults the indicator parameters to 20 and 5, as the oscillator does, and the MACD divergence uses 12 and 26. Sensitivities are floats, tolerance is an integer, and the rest are periods. The count passed first must equal the lengths of the name, type and default arrays, or the base will probably misbehave.

The order of names in each array has to match the index at which WarmupPeriod and the calculation read afMaxParm and the runtime parameter values. I still need to check each method, since a swapped pair would give correct labels over wrong meanings. The display names follow the same logic. The crosses draw two lines, a fast and slow flow or the VWMACD and its signal. The divergences draw the indicator, the divergence and the pivots. Those counts should agree with how many series each calculation actually plots, and that also needs a look.

The class VolumeFlowCrossSystem lacks the CSystem prefix its neighbours use. Why is unclear, and renaming it could break whatever refers to it, so I leave the name alone and only add the constructor. Nothing in the existing warmup or signal logic changes.

A test should construct each of the four systems and assert the short code, the parameter count, each default value and type, and the number of display series. It should then call WarmupPeriod with the default values. For the flow cross, it should confirm the result still fits what the comment about periods 5, 12 and 26 describes.